When I insert several structures one after another with the structure resolver dialog's Insert, they do not reliably end up where they should: a new structure can land on top of an earlier one. Each inserted structure should land in an open, visible spot, clear of what is already drawn.

Right now the resolver calls StructureHoverTool.AppendStructureToEditor first and only afterwards asks the renderer for GetPointInOpenQuadrant(2, 2, 0.5). By then the new molecule is already in the editor at its raw position, so the open-quadrant search probably treats the newcomer as existing content and picks a spot relative to the wrong picture. I will ask for the target point before appending. Since Renderer may be null, I will get it with a null-conditional call, which assumes Point3d is a reference type, and skip the move when the result is null. The move itself currently calls Translate on each ChemObject in a loop. I will route it through TranslateObjectTool.TranslateChemGraphicsObjects instead, which is probably the editor's normal path for moving a set of objects. That keeps the move consistent with what the editor does elsewhere, inside the same undo block.

A test should insert several SMILES structures in sequence through the private Resolve method, for example benzene, ethanol and propane. It should then check two things: the first structure's bounding box lies inside the visible view, and no two of the structures' bounding boxes intersect.